When navigating to the next or previous invoice, if no invoice is found, the form still switches into modification mode ("M"). A subsequent save then takes the edit path for an entry that was never loaded. The mode should only change when an invoice is actually loaded.

Right now the navigation handler sets mEntOpt to "M" as soon as the user confirms the "Continue Anyway" prompt. That happens before GetInvoiceAID is called. When the lookup returns nothing, the handler shows its message and leaves, but the form is now in "M" with no invoice behind it. A new entry in "A" would therefore be saved through the modify path afterwards. The fix is to set the mode only in the branch that opens the loading dialog and calls LoadInvoiceValues. Enabling btnTSVDeleteInvoice stays where it is, because I'm only fixing the mode here.

The same early assignment appears in the sibling voucher and invoice forms, so I'm moving it there as well to keep them consistent. A test should press next or previous when there is no adjacent invoice and check that mEntOpt keeps its earlier value, such as "A". It should also check that the mode becomes "M" when an invoice is found and loaded.